In the interaction that drags a wire from a parameter, three private methods have names that say nothing about what they do. The method that reads the modifier keys and sets the wire mode, the one that applies the link change on release, and the one that draws the pending wire over the canvas all read like list operations. That makes the drag, key and paint code hard to follow and easy to get wrong. Each should carry a name that matches its job, and the comments should agree with those names. Behaviour must stay exactly the same.

The class is a canvas interaction. It begins with an undefined end point (NaN, NaN) and the MOVING state. It hooks a post-paint handler onto the parent canvas and picks a wiring direction. Then it follows the mouse until release. Three private methods carry most of the work, and their names hide it. CollectList reads the current modifier keys and sets the wire mode. It resets the cursor only when the mode actually changes. It runs from the constructor, from RespondToMouseMove, from RespondToKeyUp, and from the else branch of the other key handler. CancelList picks source and target from m_Filter, applies the link change for the current modifier, and returns the passed response on success or Release when the document check rejects the pair. The mouse-up path calls it when a target @object exists. ViewList is the post-paint callback that draws the pending wire and skips drawing while the end point is NaN.

None of these methods collects, cancels or views a list, so every reader has to work out their purpose again. The doc comments already describe them correctly, and only the names disagree. I will rename them after their jobs. CollectList becomes UpdateWireMode, and CancelList becomes ApplyWire. ViewList becomes Canvas_PostPaintObjects, following the usual pattern for event handlers of naming them after the event they serve, here GH_Canvas.CanvasPostPaintObjectsEventHandler. I considered wrapping the old methods in new ones or renaming only the paint handler. Both would leave misleading names in the call sites, and since all three are private the full rename stays inside this class.

The paint handler needs the most care. The constructor subscribes it through MapAlgo with a fresh delegate built from this.ViewList. Destroy unsubscribes it through CompareAlgo with another fresh delegate built from the same method. Unsubscribing works because two delegates with the same target and method compare equal. If I rename the method in the constructor and miss Destroy, or the other way round, the build breaks, so that mismatch cannot ship silently. I will still change both places together and keep the constructor comment saying that Destroy must unhook the same handler, or the canvas keeps a reference to this instance.

The comments that name the handler also need updating. The constructor's note on the NaN end point says ViewList skips drawing, and the note about the post-paint hook says ViewList is hooked in. Both should name the new method so the comments and code agree. The doc comments on the methods already describe their behaviour and can stay as they are.

For edge cases, every call site must move together. That means the four UpdateWireMode calls, including the one in the constructor that makes a modifier held before the drag take effect at once, the single ApplyWire call in mouse-up, and the two delegate constructions. Because the methods are private, nothing outside this class should call them, but it still needs a look whether anything finds them by name through reflection or strings. I do not expect that. No logic, argument or return value changes, so a key event still reaches the mode update, and a rejected pair still returns Release without recording undo.

Tests should confirm that behaviour is unchanged. After construction the canvas should have the post-paint handler attached, and after Destroy it should be gone. No wire should be drawn before the first mouse move. Holding Shift or Control before or during the drag should still switch the mode. Release over a valid target should still apply the link, and a rejected pair should still return Release.